The element browser's grid in the "Modify elements" dialog is getting commands like "Copy value" and "Calculate value". These should only be offered when the user's selected cells all sit in one column. Today there is no shared way to make that check.

The grid utilities class in MilaTix.Utilities already has helpers about selected columns, such as GetSelectedColumns and GetSelectedColumnsNames. None of them answers a plainer question: are all the selected cells in a single column? Column selection is not the same as cell selection. A user can drag across cells of one column without the column itself being selected. The browser control now exposes menuItemCopyValue and miCalculateValue, and the menu logic needs this check to enable or hide them. So I want a small static predicate on DataGridViewSelectedCellCollection, next to the existing helpers, rather than inline LINQ at each call site.

Cells can come from several rows, and that is fine. An empty selection is an edge case: Distinct().Count() would give zero, not one, but I still want an explicit Count > 0 guard so the intent is obvious. The collection is non-generic, so it needs Cast<DataGridViewCell>() before ColumnIndex can be read. A test should cover four cases: one column across several rows gives true, two columns give false, and an empty selection gives false. The fourth is a single selected cell, which should give true.